The code-lookup helpers used by the supplier form and the other maintenance forms (countries, provinces, localities, VAT types and others) pass back the description, and for VAT the surcharge, through parameters declared for two-way use, even though they only ever return values. Callers have to prime throwaway variables, and the signatures hide the intent. The lookups should declare these parameters as pure outputs, and every form that calls them should still build and behave as it does now. Stale namespace imports that these forms no longer use should also go.

Right now the supplier form calls PaisCN.ExisteCodigo, ProvinciaCN.ExisteCodigo, LocalidadCN.ExisteCodigo and TipoIvaCN.ExisteCodigo with ref arguments. It starts Desc as an empty string and treats a non-empty Desc afterwards as "found". The VAT lookup also returns a bool, which drives e.Cancel, and it fills Recargo, which this handler ignores. None of these callers reads the incoming value, so the parameters are really outputs. Once the business-layer methods declare them out, every call site has to say out or it won't compile. That covers this form, the client, delegation and distributor forms, and probably further callers that still need a sweep.

I'm switching the call sites to out rather than keeping ref, because out states the contract and makes the callee assign on every path. I keep the existing "" initialisers. They're now redundant but harmless, and leaving them avoids touching the handlers' logic. The using for galriVik.LogCorreos looks unused here, so I'll drop it, and first confirm nothing in the file references that namespace.

The edge case I care about is the not-found path. Before, an unassigned ref kept the caller's "" and the Desc != "" test was false. With out, whatever the callee writes wins, so each lookup must set an empty string when the code isn't found. A null would pass the != "" check and wrongly fill the description label. A test should feed an unknown code to each lookup and confirm it comes back as an empty string with a false result where a bool is returned. It should also feed a known code and confirm the description, and the VAT surcharge, come back unchanged.